The money-summing helpers are named GetUser and GetUser1 even though they return totals from dnsShop, not users. The same name GetUser1 means the unpaid total on one page and the paid total in the user module. I want names that say which total each helper computes, so readers stop misreading them.

In this page, GetUser1 runs "select sum(proPrice) from dnsShop where subMoney=@submoney and userID=@userid". Its comment calls it the sum of services not yet paid for, and the page load calls it with the logged-in user's ID. In the user module, GetUser sums every proPrice for the user. A different private GetUser1 there declares submoney=true, so it probably returns the paid total. The names hide all of this, and the shared name GetUser1 hides opposite meanings.

I will rename each helper and its call site together. GetUser1 here becomes GetUnpaidMoney. In the user module, GetUser becomes GetAllMoney and GetUser1 becomes GetPaidMoney. All are private, so the only callers to update are in their own files, though I should search for stray references. The SQL, parameters and bindings stay as they are. A check should confirm that each page still shows the same totals it did before.